GlobeLocationLink carries a public SetInfectionLevels method that appears to exist only so tests can poke a link. It writes both infection levels and marks the line dirty in one call, which hides from the tests what they actually rely on. Meanwhile, the globe and mission-control test classes each build their own globe locations, side missions and side-mission dialog, so the same scene setup lives in two places and can drift. The game class should stop carrying test-only API, and both test classes should build these scene pieces one shared way.

Today the link helper in GlobeTests builds a GlobeLocationLink and calls SetInfectionLevels(levelA, 0f). The cut test sets cities[2].m_hasZomPod and then calls SetInfectionLevels(0.25f, 0f) only to get the line rebuilt. It then checks that mesh 1's triangle indices top out at 19 and that mesh 2's renderer is disabled. Separately, the side-mission dialog test in GlobeTests rebuilds the SideMissionDialog hierarchy by hand, and that duplicates MissionControlTests.AddSideMissionDialog. MissionControlTests in turn hand-builds Lagos, Kabul, a globe with a GlobeDataController, and a side mission, where GlobeTests already has Locations and SideMission for that.

The cut test does not need new levels. It needs the renderer told that the line is dirty after the zom pod appears, so I'll call GlobeInfectionLineRenderer.Instance().AddDirtyLine(cut) directly, which says what the test exercises. In the link helper the link is brand new, so assigning m_infectionLevelA is enough there. m_infectionLevelB keeps its default rather than being set to 0f explicitly. I still need to confirm that a fresh link reaches the renderer without an explicit dirty call. It probably registers itself when enabled, since its disable path calls RemoveLine. Once no test calls SetInfectionLevels, I can drop it from GlobeLocationLink. First I must check that nothing else in the project calls it.

For sharing, I'll make Locations, GlobeCamera and SideMission internal, and make AddSideMissionDialog internal in MissionControlTests, then reuse them across the two classes. One subtlety: before, the dialog GameObject was deactivated first and SideMissionDetailsDialog was added afterwards. With the shared helper, the component is added while the object is active and only then deactivated, so its Awake probably runs earlier than before. I need to check that SideMissionDetailsDialog and MissionRewardsDetailsWidget tolerate that before the DialogManager exists.

MissionControlTests also moves its AddWorld setup into the constructor, so each test starts with the same world. It switches to GlobeTests.Locations and GlobeTests.SideMission, which supply the location name, the controller and the location ID. The tests should keep pinning down the cut behaviour, meaning the triangle count and the hidden third mesh after a dirty rebuild. They should also keep the contract dialog's view-only transition working on top of the shared builders.